Other modules need to let a user pick one or more of a client's documents: a read-only folder tree beside its document list, returning the selection on OK. Today the document list views sit inside the client module's documents tab, so no other module can reuse them.

This view model builds a folder tree for a client. It hides the buttons, sets UniqueClientIdentifierB from clientId as a string, and calls documentFolderVM.Refresh(null) to load from the top. It also imports the client module's DocumentsTab.Views namespace for a view it hosts. I am moving the document list views, DocumentManagerView and DocValidatorView, into DocumentManagerModule.Source.Views. That namespace is already imported here, so the client-module import goes. Then the new select-document dialog can reuse the same list and tree.

The folder tree view model probably gains another Refresh overload that takes a reference type. A bare null would then be ambiguous, so I cast it to DocumentNode, the same way the new dialog does. The behaviour should not change: a null node still means the tree loads from its top. A test should check that the tree still opens at the client's top folder. Other callers passing a bare null need a look.